In the JSON parser's Parse routine, the local flag that tracks which half of a pair is being read is named InValue, yet it is true while the key (or a bare array item) is being collected and false while the value is. Every condition that tests it reads backwards, so the colon, comma, closing-quote and bracket checks are hard to follow and easy to break. I want the flag to carry a name that matches what it means, with parsing behaviour, accepted inputs and error cases left exactly as they are.

Right now the flag starts true, and the fallthrough at the bottom of the loop appends each character to aKey while it is true and to aValue once it is false. An unquoted colon is the only thing that sets it false, and it throws "Invalid JSON string" if it is already false, which rejects a second colon in the same pair. An unquoted comma, a finished nested array, and a finished nested object all set it back to true and clear aKey and aValue. So "true" means "still reading the key", which is the opposite of what InValue says.

The inversion shows most in the checks. After a closing quote, the code requires one of : , [ { ] when the flag is true, and one of , } ] when it is false. The comma branch, when the flag is true, treats aKey as a bare array item stored under ret.Count + 1. The ']' branch does the same for a trailing item. The '{' branch throws when the flag is true. Each of these is correct only if you mentally flip the name first. That is the whole cause of the confusion. No logic is wrong here; the label is.

I could keep the word "value" and flip the flag's polarity, negating every test and every assignment. That touches the meaning of each condition, including the compound closing-quote expression. One missed negation would quietly change which inputs are accepted. A small state enum would also be clearer, but it is more than this needs. Renaming the variable to readingKey keeps every boolean exactly as it is, and each test then reads literally. For example, "if readingKey and aKey is non-empty, store it as an item" says what it does.

Because it is a local, the rename stays inside Parse. It covers the declaration, the colon and comma branches, the closing-quote check, the nested '[' result, the ']' handling, the '{' branch and its recursive Parse call, and the final append. The compiler will flag any occurrence I miss, so a half-renamed state can't build. Nothing outside this method should need to change.

Tests should pin down that output and exceptions stay the same. [a,b] should still give the pairs 1:a and 2:b, and a trailing bare item before ']' should still be numbered. A key followed by a second colon should still throw ArgumentException. A comma with an empty key in a non-array should still throw. A '{' that is not preceded by key and colon should still throw. The characters allowed after a closing quote should still differ between key and value positions. Running the existing parser tests before and after the rename, with identical results, is the main check.